Regular and swooping flyers compute their launch point with the wrong depth, because the spawn position's own z is added to itself instead of using the configured offset's z. Also, when a regular flyer is released by the dog, its sine movement switches back on even when it shouldn't. Both flyers should launch at the intended depth, and sine movement should resume only when appropriate.

In RegularFlyer the launch position is m_SpawnPos plus a vector whose z is m_SpawnPos.z. So the launch depth is always double the spawn z, and m_LaunchOffset.z is ignored. For any flyer not spawned at z = 0 this pushes it out of the intended plane. SwoopingFlyer builds its launch position the same way, so I'll fix both together by using m_LaunchOffset.z, matching how x and y already come from the offset. A test should spawn a flyer at a non-zero z and check that the launch z equals spawn z plus the offset z.

Separately, when heldByDog clears, the code re-enables m_MoveSine whenever the component exists. That ignores whether sine movement was ever meant to be active (m_ActivateMoveSine), and it also revives the wobble on a dead flyer. I'll require m_MoveSine to be present, m_ActivateMoveSine to be true and m_Dead to be false. A test should drop a dead flyer and a flyer with sine movement turned off, and confirm m_MoveSine stays disabled in both cases.